A "LayoutItem" element placed in a detail view's layout is built as a bare view-item placeholder rather than a full layout item. Layout items read through the layout, directly or inside groups, should come back as the real layout item type with its full properties.

Right now the layout node info registers "LayoutItem" against ModelLayoutViewItem, which is a thin node exposing only a ViewItem string. Code that walks a detail view's layout and casts an item to ModelLayoutItem, so it can read properties such as TextAlignMode or ViewItems, probably fails at that cast. ModelLayoutViewItem looks like a leftover duplicate of ModelLayoutItem. So I'll point the "LayoutItem" registration at ModelLayoutItem and delete ModelLayoutViewItem. Keeping both types and adding conversion between them would just preserve the confusion. The third argument stays IModelViewLayout, as it does for the other five kinds.

With ModelLayoutViewItem gone, any other references to it need a look. Groups probably register their own "LayoutItem" child separately, so the top-level case is the one to pin down. The test should put one LayoutItem inside a LayoutGroup and another directly under Layout. It should then look up the group and the top-level item with FindItem and assert that the top-level one is a ModelLayoutItem. It should also check that the grouped item's TextAlignMode defaults to UseParentOptions and that its ViewItems count matches the detail view's Items count.